The Chat application's command and control code carries many unused using directives, some naming namespaces the project may no longer reference. The wallet account commands implement IChatAccountUICommand, which must resolve once those imports are pruned. The code should compile cleanly with only needed imports.

The commands file imports DORSANIA.Controls.Panels, GridView, Navigation and TreeView, plus several Applications.Chat Controls and Views namespaces. None of them seems to be used by the command classes here. ChatAccountListingUICommand derives from ChatUICommand and also implements IChatAccountUICommand, which is probably resolved today through one of those imports. If I simply delete the unused usings, that name could stop resolving. So I declare the marker interface myself, as an empty internal interface under the Wallet section, right beside the commands that use it. I choose that over keeping a whole namespace import alive just for one empty type.

The same cleanup touches the sibling control and model files. In one control, the command routing now casts to NavigationUICommand, and the TryGetElement results are cast with as HTMLElement. The real check is that the solution builds. I still need to make sure no other type named IChatAccountUICommand exists, or the name becomes ambiguous. A test should confirm that account commands are still recognised through the interface.